After Google sign-in, Android never hands the browser redirect back to the app, so the login does not complete. OidcCallbackActivity should accept the redirect at the path the sign-in flow actually uses, so that a user who signs in from the sign-in page reaches registration.

OidcCallbackActivity declares two intent filters on the scheme com.googleusercontent.apps.YOUR_CLIENT_ID. One uses the path /oauthRedirect and the other uses /oauthLogoutRedirect. The redirect URI that the sign-in flow sends back probably ends in /oauth2redirect, which is the usual Google form. It is also probably built from a client-id placeholder called YOUR_GOOGLE_CLIENT_ID. Android only routes an intent to the activity when both scheme and path match, so today the callback lands nowhere. I still need to check where the redirect URI is configured so the values agree exactly.

The fix is to change the login filter to /oauth2redirect and to move both filters to the YOUR_GOOGLE_CLIENT_ID scheme. The logout path stays /oauthLogoutRedirect. I considered renaming the redirect URI elsewhere to /oauthRedirect instead. I rejected that because the sign-in provider's registered URI probably expects the standard form. A test should take the Location header from the sign-in server and check that it starts with one of the filter's DataScheme:DataPath prefixes followed by "?". The test should then deliver that redirect to the activity and confirm the registration page appears.